When a plotted function yields NaN at some points, such as the square root or logarithm of a negative value, those points are not filtered out the way infinite results are. They should be treated as bad points, neither affecting the auto-scaled range nor being drawn.

Inside the evaluation loop each computed point in xPlot and yPlot is checked. Only double.IsInfinity marks goodPlot[np, nf] false, and the existing comment says outright that NaN is not filtered. So a NaN coordinate stays marked good. It then flows into whatever the goodPlot branch does next, which is probably the auto-scale min/max tracking and the later drawing. Ordered comparisons against NaN are always false, so NaN can silently corrupt range tracking or reach the drawing calls as garbage coordinates.

The smallest fix is to extend the same condition with double.IsNaN on both coordinates and update the comment to match. That reuses the existing bad-point mechanism rather than adding a second path. I could use !double.IsFinite, but it may not exist on older frameworks, so explicit checks are safer. A test should plot something like sqrt(x) over negative x. It should confirm that those points end up with goodPlot false, that the computed range ignores them, and that infinite values are still excluded as before.